Some requests, such as the egg flag, are answered only with a result and no payload. Those acknowledgements never seem to reach the client as delivered packets, so screens waiting for the reply can hang until the timeout. Acknowledgements should arrive as ordinary, error-free packets that end the wait.

When a request like SendC_GS_FLAG_EGG comes back with only its result, the client probably does not pass it on as a normal packet. Either it swallows the reply or never marks it as the last packet in. Anything polling ExistLastPacket, such as the wait popup on the result screen, then keeps waiting. I want the acknowledgement delivered like any other reply, with a zero sub code and a zero error. It should set the last-packet state and must not count as an error packet. That is better than letting the waiting screen time out or reporting the reply as an error, because neither reflects what the server sent.

The network test should enter the main screen and drain that reply first. Then it sends the egg flag and reads the next packet. It should assert, in one tuple, that GetSUB is 0, sError is 0, ExistLastPacket is true and ExistsErrorPacket is false. The result-screen test should wait on ExistLastPacket and step a few frames before relying on the popup closing, rather than waiting on the popup alone.